The project-division (项目划分) assignment form in UI.Project.QuantityEdit no longer builds against the rest of the solution. Quantity types are now referred to elsewhere by upper-case names such as COMBINATION, BILL, SINGLEFEE and MATERIAL, and the catalog picker form lives under UI.Project.CommonForm. This form still uses the older type names and the global CommonForm namespace. It should compile again and keep its current behaviour: special handling of combination rows, bill and single-fee division memory, batch assignment, and the checkbox wording. Users should see no difference.

Today the form filters and decorates rows using DefineEnum.QuantityType.Reference, Bill, RationMeasure, Material and Mechanical. It opens the division picker through global::CommonForm.FormCatalogSelect. The neighbouring edit forms are moving to names like QuantityType.COMBINATION, BILL, SINGLEFEE, MATERIAL and CATALOG, and they import UI.Project.CommonForm instead of CommonForm. So the problem is probably not a logic bug. This file refers to members and a namespace that the rest of the solution no longer uses, and it stops compiling once those renames land.

The main thing to settle is which new member each old name means. "Reference" is used for rows whose children carry the divisions. In SaveBelongCatalog those rows are cast to CombinationEntity. The 清单/组价 comments also describe them as combinations. So COMBINATION is the faithful target. Bill maps to BILL directly. RationMeasure always appears next to Bill as the other memorised kind, and the sibling form treats bill and single-fee together, so I read it as SINGLEFEE. Material becomes MATERIAL. Mechanical sits in the showType 1 exclusion, where the comment mentions compound labour/material/machine items. I plan to map it to DEFINE, but I still need to check the enum to confirm DEFINE is the type meant there. I also want to confirm there is no closer member. I am not changing any logic, only spellings, so every condition keeps its exact shape.

I could add using aliases that map the old names onto the new members, or leave a compatibility shim in the enum. That would hide the mismatch and let old names spread again. The other forms are being rewritten to the new names directly, so I do the same. For the picker I use the fully qualified UI.Project.CommonForm.FormCatalogSelect in both places: the single-row cell edit and the batch set. A using directive would also work, but fully qualifying avoids any clash with a nested CommonForm name inside the UI.Project namespace.

There are some edge cases I must preserve exactly. The showType 1 filter returns false only when curQty.Parent is non-null. Inside that, it fires when the parent is MATERIAL or the item itself is DEFINE. A top-level DEFINE item therefore still gets a row. The memory logic has to stay symmetric. SaveCombinationBelongCatalog writes bill and single-fee keys with FormatBillCode. LoadBelongCatalogMemory picks the bill dictionary and builds the key for the same pair of types. If I rename one side and forget the other, lookups silently miss. The fallback path is also important. When there are no combinations it saves the BILL items with a null combination, which produces the Chr(1)+Chr(2) prefix that the load side expects.

Everything else in the file keeps its behaviour. Combination rows are still read-only and skipped by the batch set, and the picker still opens with an empty name for them. The checkbox text still switches to 录入清单明细 when the list has no combination entry. The comments still talk about "Reference rows"; I leave their wording as it is but should keep in mind they now mean COMBINATION. Other files that still reference the old members need a look, though that work is separate from this form.

To verify, the first check is simply that the project builds. Beyond that, a test should load a list containing a combination with bill children and confirm several things. The combination row is read-only. Ticking it propagates the selection to its children. Saving a division for a bill or single-fee item and reopening the form restores it from memory, both with and without an enclosing combination. In showType 1, items under a material parent must still be hidden.